Several names in the installer UI are misspelled. One example is the backing field for the skip-register button's visibility in the registration view model. These typos make the code harder to read and search. They should be spelled correctly, with no change in behaviour.

The registration view model stores the skip-register button's visibility in a private field called skipRegiterButtonVisible. That field is missing an "s". The public property SkipRegisterButtonVisible is already spelled correctly and raises OnPropertyChanged with the string "SkipRegisterButtonVisible". Because of that, the only problem is the private name. I rename the field and the two places in the property's getter and setter that use it. The property name and the change-notification string stay the same. That matters because bindings probably depend on that exact string, so renaming the property would be risky for no gain.

This is part of a wider spelling cleanup across the installer UI. The same pass covers names like checkedUnckeckedItem, SetActiveProcessesImediately, pupupTimer_Elapsed and hasAccaunt. Since the field is private, nothing outside this class should refer to it. A rebuild is enough to confirm that. No behavioural test is needed beyond checking that the button's visibility still updates through the binding.